Two failure cases go unreported. Storing event operations on a list whose site URL does not exist should return false, like an unknown list name does. Publishing an HTTP message that fails on every retry should return a result the caller can recognise as failed, beginning "Failed:".

The lists test already covers two cases for StoreEventOperationsToListProp. Storing "ItemAdded" and "ItemDeleted" on "Tasks" returns true and writes "ItemAdded@@##ItemDeleted" into the root folder property. An unknown list name returns false. A site URL that does not exist is not covered. Opening such a site probably throws instead of going through the same false path, so I need to check how the method opens the site and make a bad URL give false. In the publish test, the server answers 500, and the test only checks that three requests are made. PublishHttpMessage's return value is never looked at, so a caller could not tell the publish failed.

I want the tests to fix both contracts. For the first, pass a site URL that points nowhere, with the real list name "Tasks", and expect false. That way the site lookup is the only thing that can fail. For the second, keep the check for exactly three requests and also assert that the returned string starts with "Failed:". The exact wording after the prefix stays open, so the message can carry detail. The service code behind both calls still needs a look to see what it returns today.